The Code 93 reader fails on some symbols whose stop pattern ends in a slightly wide termination bar, and when checksums are not verified it puts the two check characters into the decoded text. Printed or scanned labels often have such bars, so both should decode to the same correct text.

The two width-rounding routines retry a near-miss pattern by rounding a run the other way. Both copy `scaled` back into `widths` with a hard-coded 6, then loop over six entries; the backward pass starts at index 5. Code 93's stop pattern has a seventh run, the termination bar. When it is wider than expected, the seventh run is neither copied nor adjusted, so the retry cannot match. I will use `length` for the copy and for both loops, with the backward pass starting at `length - 1`. That way six-run symbols behave as before and seven-run patterns are handled fully.

Separately, the text loop uses `values.Length - 1` as its end when `useChecksum` is false. That still includes the two check symbols, which every Code 93 symbol carries whether or not they are verified. The end should always be `values.Length - 3`. A test should widen the final stop bar of a rendered "CODE93" and expect exactly one result whose text from the second character on is "ODE93", with no check characters appended.